The navigation members on the search-warrant processing action model don't load anything useful. These are the child collections and the lazy lookups of the processing action, parent action, acting department and duration unit. Each hands the shared data loaders a bare condition such as "EntryID = 5" with no statement around it. Sibling models for terminated employees, data change requests and plot ownership have the same defect. Every related-record lookup on this model should return the intended rows from the matching table, as the sibling models are meant to, so screens and services that walk these relationships work again.

Each relationship member on this model calls a loader on ErpWeb.Services.Models.DTO. These are SearchWarrantProcessing_X, SearchWarrantProcessingAction_X, ProcessingAction_X, Department_X and Frequency_X. Every call passes only a predicate built from an ID. The two async child accessors pass "SearchWarrantProcessingActionFK = " or "ParentFK = " plus EntryID, with an optional " AND " plus sqlFilter. The cached single-record getters pass "EntryID = " plus the foreign key value and take element [0] of the result.

The sibling models show the same fault in different forms. Some pass a fragment that starts with " WHERE". The plot ownership one passes a bare interpolated predicate. All of them are being moved to one form: a complete "SELECT * FROM tb<Entity> WHERE …" statement handed to the loader. That tells me the loaders treat their argument as a whole query, not something they wrap themselves. A bare predicate therefore can never produce the rows these members promise. I'll confirm this against the DTO methods before relying on it, but the way the fix is being applied across these models points firmly that way.

I have two options. I could change the loaders to accept a predicate and build the SELECT themselves. Or I could fix each caller to send a full statement. The loaders are shared, and other callers probably already pass full queries, so changing what they accept risks breaking those callers. Fixing the callers keeps the loader contract as it is and matches what the sibling models are getting. So in this model each string gets the prefix for its own table: tbSearchWarrantProcessing, tbSearchWarrantProcessingAction, tbProcessingAction, tbDepartment and tbFrequency. Everything else in these members stays the same. That includes the Task.Run wrapping, the null guards, the caching fields and the [0] indexing. Each table name needs checking against the schema, because the code assumes the "tb" prefix convention holds for all five.

There are some edge cases I'm deliberately leaving alone. In this file the optional sqlFilter is still appended as " AND " plus the raw filter, without the parentheses the terminated-employee and data-change-request models use. Any OR inside a caller's filter would therefore bind differently here. That deserves a separate look rather than being folded in silently. Indexing [0] still throws if the referenced row is missing, exactly as before. The child accessors still select by the foreign key column, and the SELECT is only prefixed in front of those conditions.

Other work comes with this. The same conversion has to land in every other model whose navigation members call these loaders. That covers the three siblings already in progress and any further generated models built in the same pattern. Whatever produces these model files should probably be brought in line too, so a regeneration doesn't bring the bare predicates back. I'll search the project for loader calls whose argument starts with a column name or with " WHERE" to catch any stragglers.

A test should capture the exact string each member passes to the loader, using a stubbed DTO or a query-logging connection. It should assert the string begins with the right "SELECT * FROM tb… WHERE" for that entity. It should also check the key column and value, and that a non-empty sqlFilter is appended after " AND ". Against a seeded database, a second test should show that the parent, department, frequency and processing action lookups return the expected record, and that both child collections return only rows tied to the current EntryID.